The editor that paints its own text (and then rotates it by 270 degrees) is meant to draw that text one pixel to the right of the mask box. Today the text lands exactly on the mask box bounds, so the nudge never happens. The text should appear at the intended shifted position.

The paint code calls Offset(1, 0) on _control.MaskBox.Bounds, draws the string into _control.MaskBox.Bounds, and then calls Offset(-1, 0) to "restore" it. Bounds is a property that returns a Rectangle, which is a struct. Each Offset call therefore changes a temporary copy that is thrown away. Both offsets do nothing, and DrawString gets the unshifted rectangle. Writing the shifted rectangle back into MaskBox.Bounds would be the wrong fix. It would move the real child control during painting, which could trigger layout and another repaint, and it would still need the undo step. Instead, I copy Bounds into a local Rectangle, offset that copy, and pass it to DrawString. The restoring Offset(-1, 0) then has no purpose and goes away.

A test should check that painting leaves MaskBox.Bounds unchanged and that the glyphs start one column further right than before. Rightmost characters might now clip by a pixel, which is worth a quick look. In the same pass I also fix the swatch button's OnPaint, which builds its rectangle from ClipRectangle instead of ClientRectangle, so a partial repaint misplaces the swatch. Its test repaints only the right half and checks that a pixel there is still red.